Tests that need to seed PlayerPrefs, the identifier, or extra prefab children before the scene loads can't use Kit.Boot. They each copy the reset, prefab registration, load and run sequence by hand. The copies drift, so booting with setup should go through one shared path.

Right now Kit.Boot resets, registers the boot prefabs, loads the scene, runs the engine for 0.5 and returns the GameManager. There is no point where a test can step in between prefab registration and the load. So the guide test in ScreenTests spells the whole sequence out by hand so it can add four Image children to rootQuestionTips, rootAnswerTips and rootDot. ProgressTests and StartTests each keep their own helper for the same reason. StartTests' BootWith even sets prefs before BootPrefabs, not after, which shows how these copies drift.

I'll give Boot an optional before callback that runs after BootPrefabs and before Load. That fixes the order in one place. I'm dropping the return value. It's probably unused, but callers of the old form still need a check. The guide test then passes its prefab setup as the callback. A test should pin down that the prefab children and prefs are already present when GameManager starts, e.g. the guide still shows four pages.